The results view controller names the global PersistenceService.Default directly in more than one place. Its persistence source should be reachable through one place inside the controller, so it is easier to read and easier to redirect later. This should not change which collection the view gets.

Right now the controller builds a design_results_collection from PersistenceService.Default twice. It does it once in the _designServices field initializer and once in initView, where view.session gets a fresh collection. The singleton is named inline each time. That scatters a hard dependency through the class and makes swapping the source later awkward. I'll add a private static expression-bodied property, g_persistenceService, that returns PersistenceService.Default, and have initView use it.

Because it is a getter rather than a cached field, it reads Default on every call. So if Default changes, the property follows it, and behaviour is the same as today. The field initializer still names Default directly for now. I could route it through the property too, but I'm keeping this step small. I should probably look at the other places in the project that reach the singleton. A test should pin down that after initView, view.session is a design_results_collection built on the same PersistenceService instance as before.